When the toy that completes a checkpoint challenge is the player's fifth distinct toy, the five-toy achievement (SS_DD_COLLECT_5_TOYS) does not appear to unlock. Finishing a challenge should still count that toy toward the toy-collection achievements, like any other pickup.

In `DogToyCollectible`, the pickup handler calls `challengeAccomplished()` on the level's `ChallengeController` right after hiding the glow. That happens before the check on `getToyCollected(toyIndex)`, the count-based achievement logic, and `collectToy(toyIndex)`. The comment there says the count is read before `collectToy` saves the toy, so counts of 14, 9 and 4 mean this pickup makes 15, 10 and 5. Finishing the challenge probably changes state that this step depends on, so the count or the save goes wrong for a challenge toy. I still need to check exactly what `challengeAccomplished` touches.

The simplest fix is to move the `challengeAccomplished()` call to after `collectToy`. That way the toy is counted and saved under the same rules as a normal pickup. I prefer this to special-casing challenge toys in the threshold logic or counting toys inside the challenge controller.

The existing level-2 challenge test should keep its checks:
- the finish audio plays,
- `v2_extra_1_easy` is set,
- `toy collected0` is saved.

I will extend that test to pin down the case that fails. It will first store `toy collected1` through `toy collected4`, so the challenge toy is the fifth. Then it will assert that the output contains "achievement unlocked: SS_DD_COLLECT_5_TOYS".